The sizing dependent design case control, like several other forms, sets up its FlexGrids through a grid-initialization helper under an old name that no longer matches what the grid helper is called now. The grid setups should call the helper by its current name, keeping the same form-name and flag arguments, so the project builds and every grid on the Pipes, Compressor/Fan, Control Valve and Junction tabs comes up as before. The class declaration should also be marked partial, in line with the other forms taking the same naming cleanup.

The control builds its grids in several branches of one big setup routine. There is the pipes grid, two variants that serve either compressors/fans or control valves depending on SelectedTab, and two junction grids with three fixed columns. Each sets Cols and FixedCols, then calls InitAFTGrid(Me.Name, True), then writes the header TextMatrix entries. The helper is now InitRENVEVIAGrid in the other forms changing with this one, such as AncestralDataView_UC and GridInfoForm. So these five calls point at a name that is going away and need to follow.

I'm changing only the method name at each call site. The Me.Name argument, the True flag, and the order of the calls stay the same. The call still comes after Cols and FixedCols are set and before the headers are written, so whatever the helper does to the layout runs at the same point. I could keep a forwarding alias under the old name instead, but that leaves two names for one routine. The other forms are being switched to the single name, so I'll do the same here. While I'm in the file, I'm declaring the class Partial Friend. The designer half is probably already partial, so this only makes the declaration explicit and matches the sibling classes.

Naming isn't uniform in one direction. In EventManagerForm and PipeOptimizationForm, the list-box helpers go the other way, from the RENVEVIA prefix to the AFT prefix. So I can't search and replace on a prefix; I'll touch only the grid-initialization calls in this file. Any other callers of the old grid name elsewhere in the project still need a look before the old name goes away. To verify, the project should compile. Then opening each tab should show the same columns, fixed columns, and header text such as "Pipes", "DDC Pipe?", "Junctions" and "Junction Type", with grid lines drawn as DrawGridLines expects.